Several local variables in the ellipse tool class carry names that say something untrue about what they hold. The value computed in the MiddlePoint setter is an offset, not a new point. The value in the angle setter is a rotation difference, not a new value. Clone's local is a copy, not a factory. GetObjectData builds JSON in a variable named as if it held XML. Readers get misled when they maintain this code. Rename these locals so each name matches what it holds, with no change in behaviour.

The MiddlePoint setter computes value minus the current MiddlePoint and passes that to Move. Move shifts every corner, so the variable is a displacement, yet it is called newpoint. The angle setter does the same kind of thing. It subtracts Angle from the incoming value and calls Rotate about Center, so the number is a delta, not a "newvalue". Clone creates an EllipseTool, copies this into it, and returns it, which makes the variable a copy, not a factory. GetObjectData serialises with System.Text.Json but keeps the result in XmlObjectText. The comments beside the two setters already describe the real meaning ("only the difference is applied"), so the code contradicts its own comments.

I'll rename them to offset, delta, acopy and jsondata. I'm keeping this to renames only. I could restructure the setters, for example by dropping the temporary PointF, or use the serializer output directly instead of concatenating it onto an empty string. Either would mix a behaviour-neutral cleanup with actual logic changes, and the empty-string fallback on a swallowed exception should stay exactly as it is.

Every variable is local, so nothing outside these methods refers to them. No callers, serialised property names or public API change. A test doesn't really have to pin anything new down. Existing checks should still show that setting MiddlePoint keeps size and rotation, that setting the angle rotates by the difference about the centre, that Clone returns an independent copy, and that GetObjectData returns indented JSON or an empty string on failure.